The packet Decoding methods, such as P_GC_BUY_ITEM_CHARACTER's, keep their running buffer position in a local named `num`. That name says nothing about what the value is. The local should have a clear, descriptive name so the field layout reads plainly, with decoding behavior left exactly as it is.

In P_GC_BUY_ITEM_CHARACTER.Decoding, the local `num` starts at startOffset and is passed to base.Decoding. It moves 4 bytes past productID, then goes through ten USER_ITEM_CHARACTER decodes and then the wallet, ticket and mail decodes. At the end it is returned. The value is always the current read position, but `num` hides that, and the comment about field order is harder to check against the code. I'll rename it to `offset`, which matches the `startOffset` parameter. A wider refactor, such as a reader object that advances itself, would change how every packet is written. That is more than a naming fix calls for.

Nothing else changes. Every read, increment and assignment should use the renamed variable in the same order, with the same 4-byte step and the loop bound of 10. P_GC_INSERT_USER_MISSION and P_GC_CHECK_NICKNAME get the same rename so the packets stay consistent. Other packet classes probably still use `num` and need a look. A test should decode a known buffer and confirm that the field values and the returned offset are the same as before.